Both "key copied" message boxes pass the application title through an extra runtime helper call that does nothing useful and makes the code harder to read. I want the title passed to the message box directly, with the same caption, text and clipboard behaviour as now.

In both click handlers the key in lc_chave is copied with Clipboard.SetDataObject(..., true). Then Interaction.MsgBox shows a message with RuntimeHelpers.GetObjectValue(ApplicationTitle) as the title. GetObjectValue only does something for boxed value types, where it returns a copy. For a reference type such as a string it returns the same object. MsgBox's title parameter takes an object and only reads it, so the wrapper cannot change what the user sees. I will pass ApplicationTitle straight through. I will not swap in a ToString, because it would change behaviour if the title is ever null.

I still need to confirm what type ApplicationTitle is. Other GetObjectValue calls in the file deserve a look too. If none remain, the System.Runtime.CompilerServices import may no longer be needed, but it should stay if anything else uses it. A check should confirm three things: both messages still show the same caption and text, the key is still on the clipboard, and the request page still opens only after the message is dismissed.